The client setup code registers the Autodesk BIM 360 and Bricsys 24/7 clients through a needless cast to IServiceLocator, while the Bentley WSG client right beside them is registered directly. The registrations should read consistently and stay easy to maintain, with behaviour unchanged.

Right after SetupProcoreClient, the Autodesk and Bricsys clients are registered by casting ServiceProvider.Current to IServiceLocator and then calling RegisterExport. The next registration after the comment calls RegisterExport on ServiceProvider.Current with no cast, and that compiles. So Current probably already exposes RegisterExport, and the cast adds nothing. I'm dropping it so all three design-platform registrations look the same. I'm not adding a helper, because the plain call is already the pattern the file uses. The Bentley WSG client code has the same kind of noise: it casts the results of GetBuddiUrl and GetSerializedDelegateSecurityToken to string, so I'm removing those casts in the same pass.

This is cleanup only. The registered instances still come from the same lazy fields' Value. I still need to confirm that Current's static type resolves to the same RegisterExport overload, so the exports land in the same container. A test should check that IAutodeskBim360Client, IBricsys247Client and IBentleyWSGClient each resolve to the instance their field produces.